The test host cannot yet check how dice are drawn, and "wait" can misbehave. A bare "wait" issued before any coroutine has started does no frames at all, so state that needs one frame to settle is never advanced. The "show" output for each die gives type, colour, group, value and frozen state but not its shader. Scripts need to assert which shader a die uses after spawn and after a roll.

Right now "wait" with no argument loops up to 30000 frames, but only while PlayerLoop.runningCoroutines > 0 and no quit is requested. If a command has just queued work that only becomes a running coroutine on the next frame, the count is still zero, the loop exits at once, and nothing advances. I will force the first iteration through with i == 0 so at least one frame always runs, while keeping the 30000 cap and the quit check. I am not switching to a fixed frame count, because the unbounded-until-idle meaning is what scripts rely on, and "wait N" already covers the fixed case. A quit request still stops even the first frame, which is correct.

For shaders, the per-die line in Show gains a "shader" field taken from d.die.renderer.material.shader.name. It goes before "at" so that "at" stays the last field; any parser keyed on word positions after "frozen" probably needs a look. Dice now spawn with Random.rotation instead of a zero rotation, so tests must not assert orientation or screen position exactly. A test should pin down that bare "wait" runs a frame when idle and that each die line reports a non-empty shader name.